The proximity-sensor feature listener carries state that does nothing useful. It tracks a success flag and a wait handle that only the error path signals, and the shared listener interface still advertises that flag as the outcome of the last request. Walk-away mute is driven through a presence entry point that takes a "user present" argument, though the only caller ever reports the user leaving. I want the listener to keep only the last reported error and the walk-away entry point to say plainly what it handles. Misleading state invites code to rely on it.

Today FeatureListener sets Success to true in OnSuccess and to false in OnError and Reset. It also owns a private ManualResetEvent, _FeatureResponse, which the constructor creates, Reset clears and only OnError sets; its own comment says it is signalled only by OnError. Since it is private, only this class could wait on it, and probably nothing does, so it is a handle nobody observes. Success is exposed through IFeatureCallBackListener, described as "the outcome of the last request", yet a successful callback and a missing callback are not told apart in any way a caller can wait on. The flag reads as more reliable than it is.

I plan to drop Success and the event outright rather than fix the signalling, for example by also setting the event in OnSuccess. Fixing it would create a wait contract that nothing asks for, and the other listeners reportedly signal only on error too. I keep Reset as an empty method because it is called before each request, as on the other listeners. ErrorType and ErrorDescription stay as they are and keep their last values across Reset. The OnError logic also stays: it still handles ServiceUnavailable and clears IsServiceStoppedByUser, so a user stop excuses only the next error. Removing Success from IFeatureCallBackListener means every implementer and every reader of it has to change. The readers probably include the feature settings and need a look.

In the walk-away event branch, the listener calls WalkAwayMuteHandler.Instance.OnPresenceChanged(false). The true branch in the handler returns at once and is dead for this caller. Renaming the method to OnUserWalkedAway, with no parameter, removes that branch and makes the call site self-describing. Any other caller of OnPresenceChanged must be found and moved over. While I'm in this area, I'm narrowing the two DefaultVersion constants to private, which only works if nothing outside their classes refers to them.

Tests should pin down three things. OnError still records ErrorType and ErrorDescription and resets IsServiceStoppedByUser. Reset leaves the last error intact. A walk-away event still mutes the calls in progress through OnUserWalkedAway.